The enum members that the graphic multi-switch editor uses have mixed names: all-caps (BIT, SCREENCHANGE, GRAPHICWORDSWITCH), underscored (PREV_SCREEN, NEXT_SCREEN) and elsewhere forms like Graphic_Bit_Lamp. The enums are moving to one PascalCase style across the solution, and this editor has to follow so that the project builds. It should behave exactly as before: the same default settings for new bit, word, special and screen-change actions, the same list text, and the same rules that keep the screen-change entry last.

UserGraphicMultiSwitch builds and shows a list of FunctionObjectSetting entries. The add handlers (btnbitadd_Click, btnnwordadd_Click, btnspecialadd_Click and the screen-change handler) set FunctionType, then look up defaults with ReferenceFileFunc.GetKeyList(Pdata.TargetMachine, ObjectList.X) and GetRefDefalut or GetRefInfo. The display routine switches on FunctionType, and inside it on NumberValueType, ScreenFunctionType and SpecialFunctionType, to build the row text. The move up and move down handlers check for FunctionObjectType.SCREENCHANGE so that a screen-change item is never moved and nothing is moved into the last slot when a screen change sits there.

Every one of these references uses the old enum member names. The enums are being renamed in their declaring files to PascalCase: FunctionObjectType becomes Bit, Word, Special and ScreenChange; ObjectList becomes GraphicBitSwitch, GraphicWordSwitch, GraphicSpecial, GraphicScreenChangeSw and so on; NumberValueType.STATIC becomes Static; ScreenFunctionType's PREV_SCREEN, NEXT_SCREEN and FIXED become PrevScreen, NextScreen and Fixed; SpecialFunctionType.UNICODE becomes Unicode. After that, this file no longer compiles until its references follow. The settings dialog that switches on FunctionObjectType and the object-type-to-menu-string mapping already use or are getting the new names, so keeping this file on the old names is not an option.

I keep this a pure rename of references. I am not adding compatibility aliases with the old names on the enums. That would leave two spellings for the same value, and the ObjectList references already come in two spellings in different files (GRAPHICBITLAMP in one, Graphic_Bit_Lamp in another). Members not in this rename round stay as they are: NumberValueType.ADR, ScreenFunctionType.ADDRESS and MAINSCREEN. The ReferenceFileFunc key constants such as GRAPHICBITSWITCH_BASE_CONTROLTYPE and GRAPHICSCREENCHANGESW_SCREENFUNCTION are string keys, not enum members, and I leave them alone. The comments about BIT, WORD, SCREENCHANGE and SPECIAL are only prose.

The risky part is anything that depends on the member name rather than its value. COMMCODEINFO.GetCommCodeListNameValue(typeof(BitFunctionType)) and its siblings walk enum types, and if they or the reference files key on member names, the lookups could quietly stop matching. Project files that store enums by name would have the same problem on load. I need to check whether the underlying numeric values stay the same and whether any persistence or resource lookup uses Enum.ToString or Enum.Parse. If one does, the rename needs a mapping there, not just at the call sites.

The lines I touch need nothing else, because the switch cases and comparisons still cover the same values. I keep the nested switch over ScreenFunctionType in the same shape: PrevScreen, NextScreen and MAINSCREEN add nothing to the text, and Fixed appends FixedScreen. The fall-through block that breaks out unless the type is Special keeps the same meaning. Other files in the solution that reference these members will need the same treatment, so I will search the whole solution for every old spelling, both all-caps and underscored.

For tests, the build itself catches most misses, but behaviour should be pinned as well. A test should add one entry of each kind and check that FunctionType and the reference-file defaults match what they were before. It should check the row text for a word switch with a Static value and with an ADR value, and for screen changes of type Fixed and PrevScreen. It should also check that move up and move down still refuse a ScreenChange item and still do not move an item into the last slot when a screen change sits there. A round-trip load of an existing project file would show whether stored enum values still read correctly.